When music is added to a page's buttons, each new tb_Button row is saved without its cell number, even though other queries, such as finding a free slot in the cue page, rely on CellNo. A hidden companion grid should also hold each cell's button id as its value, not as tooltip text.

Right now the insert loop stores ButtonId, PageId, CellRow, CellCol, Title and the other fields, but never CellNo. Code that looks buttons up by CellNo (the cue-page queries filter on PageId and CellNo, for example) will probably not find these rows. I'll add a CellNo column to the insert and compute its value with AHelper.CalcCellNo(iRow, iCol). That keeps the numbering consistent with CalcCellRow and CalcCellCol, and avoids writing the arithmetic inline, which could drift from the helper. I'm quoting it like the neighbouring row and column values.

The same loop writes the button id into dgv2 as tooltip text. Other code probably reads the id from the cell's Value, so I'll store it there, still without quotes. Any reader of dgv2's ToolTipText needs a check. A test should add music to a cell and assert that the stored CellNo matches CalcCellNo for that row and column. That covers the add-music insert, but not copy-to-cue or the other queries that filter on CellNo.